Across the Android activities, request codes and timeline kinds are written as bare numbers, like 1000 for the image picker, and some local names don't say what they hold. That makes the code hard to read and easy to break. Replace the numbers with named values and give variables clearer names, with no change in behaviour.

In this activity, OnActivityResult checks for the image-picker result with a literal 1000. Other activities compare against the same 1000, so every screen has to agree on one magic value. I'll compare against OtakuRequestCode.ImagePicker, the shared constant the other activities are moving to. Its value probably has to stay 1000, since the code that launches the picker may still send that number. I still need to check that before I trust the rename. I am not adding a per-class const the way UserTimelineActivity does with ProfileChangeRequestCode, because this code is shared and a single definition keeps everything in sync.

The helper that loads HTML returns an array holding webViewClient.Url and the html. It calls this array parsedHtml, but nothing gets parsed, so urlAndHtml is the honest name. Nothing should behave differently. It should still return null when GetHtmlAsync gives null. A test should check that a picker result with Result.Ok still sets fileToUpload.